The code-list tests no longer match the database they run against. The code lists now come from the shared seed data instead of the old code-list script. In that seed, the "kilogram" unit is a different row, and its abbreviation sits in a different column. The dialog test still expects the old row ID and old values, so it fails, or it passes for the wrong reason. I want the tests to describe the seeded data as it is now, and to fill the add/edit dialog the same way that data is laid out. A red suite hides real regressions in the list and dialog code.

Right now the dialog test opens the items form and asserts that ID 2 is among the grid's IDs. It then reads that row's Val_2 and expects "kilogram". The add step puts "bal" in TxtVal_1 and "balení" in TxtVal_2 and checks Val_1 in a_Ciselnik. The edit step changes TxtVal_2 and checks Val_2. All of this assumes the old fixture. In the seeded code list 20, kilogram is ID 4, and the value in Val_2 is "kg". From that, the seed probably keeps the full name in Val_1 and the short form in Val_2. The sibling list tests are moving to ID 4 as well, and "KILO" should still find that row.

I'll keep pinning the row by ID rather than looking it up by text, to match the list tests. I'll select it with Single on the grid rows. Single throws if the row is missing or duplicated, so the separate Contains check becomes redundant and I can drop it. Then I'll assert "kg" in Val_2.

For the add and edit steps, I'll fill the dialog the way the seed is laid out: "balení" in TxtVal_1 and "bal" in TxtVal_2. The add assertion then checks that Val_1 holds "balení" and that CiselnikID is 20. The edit step should first check that TxtVal_1 loads back as "balení". It then changes TxtVal_1 to "balík", and I'll verify that Val_1 in the table holds it. That keeps the edit exercising the column the load check just read, instead of a different field. The cancel-and-delete part doesn't depend on seeded values and stays as it is.

The test should pin down four things. A seeded item is visible in the items grid with its seeded value. Add writes the new item's fields and the list ID to the reserved row. Edit reads the stored value back into the dialog. Edit then saves the changed field back to the table.